Two deletion routines in the requirement class build a query-by-example object in a throwaway local named `f` and then copy it into a second variable (`example` or `example2`) just to call `LoadBy`. The extra alias adds noise without doing anything, and names like `f` and `example2` hide what the object is for. Please tidy both spots so each example object is built and used under one clear, descriptive name. Behaviour must not change: the same records are matched, deleted and saved as today. The aim is code that is easier to read and maintain.

In DeleteUDFs, a USER_DEF_FIELDS instance called `f` is created against Database. Its PROGRAM_ID is set to "VMMFGWIN_RQ" and its DOCUMENT_ID to a "~"-joined key made of the work order type, base, sub, lot and split IDs plus OPERATION_SEQ_NO and PIECE_NO. The object is then assigned to `example`, and `example.LoadBy(example)` drives the loop that deletes each udf. The delete routine further down does the same with REQUIREMENT_BINARY: `f` is filled with the work order and operation keys, copied into `example2`, and `example2.LoadBy(example2)` drives the loop that deletes and saves each binary. In both cases the two names point at the same reference, so the alias does nothing.

My plan is to declare the example object once under the name it is used by. In DeleteUDFs I set the properties directly on `example`. In the second method `example` is already taken by the earlier inventory-ticket check, so the binary one needs a different name. I am choosing `binaryExample` over keeping `example2`, because it says what the object stands for. I am not pulling out a shared helper to build these examples. The two types have different key fields, and a helper would go beyond a cleanup.

The things to check are that the property assignments stay the same, both the values and the order, and that the DOCUMENT_ID join order stays exactly as it is. The order matters because the join sets the string being matched, and a different order would match a different key. I also need the new name `binaryExample` to clash with nothing else in scope in that method. The first `example` is used earlier in the ticket check that throws "REQUIREMENT Delete prohibited. Inven ticket(s) found", so I must not touch it. No callers are affected, since these are local variables inside private or internal logic.

Tests should pin down that deleting a requirement still removes the USER_DEF_FIELDS rows whose DOCUMENT_ID matches the joined key, and leaves rows for other pieces alone. They should also show that REQUIREMENT_BINARY rows for the same work order, operation and piece are deleted and saved. Finally, the ticket guard should still throw when inventory tickets exist.